In the status-summary code, the block that builds the iPad connection line and the per-printer reachability lines uses cryptic local names like lst, lts, rv and rs. Someone reading or editing that section has to reverse-engineer what each one holds. Please give these locals descriptive names so the summary-building code reads clearly and is easier to maintain. The text shown to users must not change at all.

Right now the summary builder reads the lan object and stores its status in lst. A nested ternary turns that into lts, one of "已啟用", "設定中", "異常：" plus the message, or "未啟用", and that goes into the "iPad 連線：" line. In the printers loop, p.TryGetValue("reachable", out rv) fills rv. Then rs becomes "正常" or "連不到（…）" when rv is a bool, and "檢查中" when it isn't. The comments explain the logic fine, but the two- and three-letter names say nothing, and lst next to lts is easy to misread.

This is a rename and nothing more. I'll use lanStatus and lanText for the LAN pair, and reachable and reachText for the printer pair. That matches the key names already passed to Str and TryGetValue, and it separates the raw value from the text built for display. I could restructure the nested ternary into a switch or a helper, but that changes shape, not just names, and widens what has to be reviewed. So I'm keeping the expressions exactly as they are. That includes the guard where lan is null and lanStatus falls back to "", which reads as "未啟用". It also includes the "is bool" test that treats a missing or non-bool value as still checking.

The names are locals inside the method, so nothing outside it needs to change. I do need to check that reachable and lanText don't collide with other locals in the same method, or with a loop variable in the enclosing scope. A test would be a snapshot of the built text for a few cases: lan ready, working, error, missing, and a printer whose reachable is true, false, or absent. The output should match what the code produces today, character for character.